Most of the buttons and lists on the mega search form do nothing. Choosing a category in "Search In" does not fill the field list, and leaving that box is not checked. The smart keyword search, the specific search, the alphabetical search, the Entire View and Explorer buttons, and the close button are all dead, so none of the form's searches can be run from it. Every control should do its job: run its search and show the results pages, open the other views inside the main window, or close the form.

Several handlers already exist: SearchField_SelectedIndexChanged, SearchIN_SelectedIndexChanged (which calls SearchField_FillCombo), SearchIN_Validating, and cmdKeyWordSearch_Click. Three of them have bodies, but none has a Handles clause. Nothing wires them to an event, so they never run. That is why picking a category leaves the field list empty and the keyword button is inert. The first fix is to add Handles clauses naming each control's event. The bodies stay as they are. I could attach them with AddHandler in the form's load instead, but the controls are probably declared WithEvents in the designer, and Handles keeps each method's wiring next to its body.

Other buttons have no handler at all: cmdSearch, cmdAlphaSearch, cmdEntireView, cmdExplorer, and Button1. The specific search should follow the keyword one. If strQ is blank after trimming, it shows "Please Enter the search string" and stops. Otherwise it calls MegaSearchList for page 1, passing SearchIN.Text as the search type, True for fromMenu, and a match type. The alphabetical search works the same way. Its guard is on the five boxes together: Heading, ScheduleID, RateofSalesTax, RateofPurchaseTax and NotificationID. It runs if any one of them has text, which suits AlphaSearchList: that method adds one condition per filled box, so an all-blank query would give an empty where clause.

The match type comes from cboMatch. As I read it, the combo offers "Any Part of Field" and then "Exact Match", so index + 1 maps onto 1 (contains) and 2 (exact). AlphaSearchList also accepts a 3 (starts with), but the combo does not offer it. When nothing is selected, SelectedIndex is -1. Clamping it with Math.Max to 0 makes the search default to contains rather than passing 0, which Choose would turn into Nothing. I'll note this in a short comment so the mapping is not lost. Entire View and Explorer set frmEntireView or frmExplorer as an MDI child of frmMainMDI, maximize it, and show it. Button1 just closes the form.

One edge case worth checking is SearchIN_Validating. It runs whenever the box loses focus, and it should do nothing while no category is selected. Now that it is actually wired, it must not block focus moves on an empty form. Its existing comment says it behaves that way, but I want to confirm it. The keyword handler passes the untrimmed text on, and the new handlers keep that pattern.

Tests should drive the buttons through PerformClick and assert that no message box appears. For a Schedule-A search for "agricultural", rsMegaSearch should hold two rows and frmhtml should be visible. With the page size at 1, the first page should link to page 2, and calling MegaSearchList for page 2 should bring up the second row. Keyword and alphabetical searches need the same checks, and teardown should restore the page size and reopen the search form if Button1 closed it. Between searches, SearchIN needs its index reset to -1 before it is set again. Under Mono the index is kept when the text is cleared, so without the reset the selection-changed event would not fire.